Every test file in the suite builds a save "past the tutorial" the same way. It launches once, clears the Tutorial flag, sets playerLevel and whatever extra keys the test needs, then launches again. The Quest tests' TapSign helper repeats this by hand, as do the Shop, Menu, Death, Parts, Run and Achievement helpers. The sequence should live in one shared place. Then each helper states only what is special about its save, and any change to the setup happens once for the whole suite.

TapSign calls game.Launch() and sets Tutorial to 0 and playerLevel to the given level. It writes the quest keys (QuestAvailable, QuestActive, CurActiveQuest, PreQuest01, goal, progress, the two rewards, questTimer, RatedGame) and then calls game.Launch() again before playing the sign tap. The same frame is copied into the other test classes. Only the extra PlayerPrefs writes differ between them, and RunTests and AchievementTests skip playerLevel altogether.

I am adding a PastTutorial(level, edit) method to Game. It launches, sets Tutorial and playerLevel, runs an optional Action for the extra keys, and returns the second Launch(). Passing a callback fits better than a dictionary of keys, because the saves mix SetInt, SetFloat and SetString, and RunTests and AchievementTests build their keys in loops. TapSign keeps its signature and moves only its quest writes into the lambda. Its Play script is unchanged. The order must stay the same: the edit has to run after the first launch and before the second, so the game reads the prepared save on load. Because the helper sets Tutorial and playerLevel before calling edit, the edit can still override either one.

RunTests and AchievementTests will now also write playerLevel, which they did not before, so they pass level 1. That is probably the level a fresh save already holds, but I should check that those tests still see the same state. The quest tests should pass unchanged with the same expected output. That outcome pins down that the refactor is behaviour-neutral for TapSign.